Every provider test class repeats the same two private helpers. One runs a SQL statement and asserts that it succeeded, with the database message shown on failure. The other fetches a tbl_SMS row by SMS_ID. These copies sit in ProvidersPart1Tests, ProvidersPart3Tests, ProvidersPart4Tests, ProvidersPart5Tests and probably others. When one copy needs a fix, the others drift or get missed. The helpers should live in one shared place that every provider test class calls. The tests must behave exactly as they do now: same statements, same assertions, same failure messages.

Right now ProvidersPart4Tests defines a private Exec(sql) that calls clsDATA.ExecuteSQLByParameter with an empty parameter list and a message string, and passes that message to Assert.True. It also defines a private Row(smsId) that returns the first row of "SELECT * FROM tbl_SMS WHERE SMS_ID = " & smsId through StandIns.Sql. ProvidersPart1Tests, ProvidersPart3Tests and ProvidersPart5Tests carry the same two bodies word for word. The tests already share a StandIns module for Sql and Store, so that is where these two belong.

The problem is duplication, not a bug. Every class re-declares identical helpers. If I change how setup failures are reported, for example, I would have to edit each copy, and any copy I miss would behave differently. The local Row is a thin wrapper over StandIns.Sql anyway, so moving it next to Sql fits. Exec is the same kind of database plumbing.

I could have put the helpers in a common base class for the provider tests. But these classes do not inherit from anything shared, and the helpers are Shared. A module member called as StandIns.Exec and StandIns.Row matches how the tests already call StandIns.Sql and StandIns.Store, so that is the smaller step. I will call both with the StandIns prefix at every site, even where an unqualified call might resolve. That keeps the reads consistent, and it stops a leftover local Row or Exec in some class from quietly shadowing the shared one.

Exec has to keep its current behaviour in the shared version. It must still assert through xUnit with the database message as the failure text, so that a failed DELETE or INSERT during setup stops the test with the cause shown. Row must still index Rows(0) without a guard. A missing SMS_ID should keep failing loudly, not return Nothing. The type and module setup of StandIns still needs a look, so I can confirm that clsDATA, omgParameterValue and xUnit's Assert are reachable from there.

In this file every Exec call becomes StandIns.Exec: the queue clearing in Queue, the inbox cleanup in Inbox, and the BC_Group 148 / BC_Row 5 config insert and its cleanup in the Finally block. Every Row(...) becomes StandIns.Row(...), including the ones built into the op=state Store calls and the sent-message assertions. Part1, Part3 and Part5 need the same edits. I should search the other provider test classes, and any other tests, for more copies. I must also make sure no class keeps a local Exec or Row next to the shared one.

No new test is needed, because this is a pure move. The existing provider tests are the check. They should pass unchanged, since every SQL string, id and expected status or flag value stays the same. As a sanity check, I can break one setup statement and confirm that the failure still reports the database message through the shared Exec.